For HL7 v2.5 and later, this message type handles the SFT segment (and UAC from v2.6 on) in the wrong place. The standard puts SFT, then UAC, directly after MSH, before EVN. Our parser only looks for them near the end, after ROL, and the ER7 writer also emits them there. A conforming message with SFT/UAC after MSH is probably not mapped to those properties, and output we generate has them in a non-standard position. Please make parsing and serialization follow the standard order for v2.5 through v2.8.1. Older versions should behave as they do now.

Right now each version block from v2.5 through v2.8.1 reads the segments in a fixed sequence: EVN, PID, PD1 and so on, down through UB1, UB2 and ROL. Only after ROL does it read SFT. For v2.6 and later it then reads UAC, followed by ARV and finally PDA. A comment in the v2.5 block even says so outright: SFT is read after ROL. The ER7 writer mirrors this. It writes MSH first and then the body segments, and it leaves SFT and UAC until after ROL, just ahead of ARV.

The cause is simply ordering. In the HL7 definitions SFT and UAC are header-level segments that sit directly after MSH. Parsing pops segments off availableData in sequence, so a real message will have SFT sitting right after MSH. When the code reaches EVN first, the SFT is probably not consumed where it actually is. Other message classes note what happens then: anything not taken in the expected order ends up in Z-segment handling. So SFT/UAC data is probably lost from the typed properties. Our own serializer also writes those segments deep in the body, and another parser would reject or misfile that output.

My fix is to move the SFT read to the very start of each v2.5+ block, before EVN. In the v2.6, v2.7, v2.8 and v2.8.1 blocks, UAC goes immediately after SFT. The writer changes the same way: SFT repeats and then UAC are emitted right after MSH, not after ROL. I thought about keeping one shared reader and special-casing SFT, but these version blocks are deliberately spelled out one per version. The least surprising move is to shift the two lines inside each block and leave the structure alone. ARV stays where it is, after ROL and before PDA, and it is still read once.

Versions before v2.5 don't read SFT or UAC in this method, so as far as the parse side goes, nothing changes for them. On the write side, the new position only emits SFT and UAC when they are non-null. If they stay null for those versions, the output is unchanged. v2.5 and v2.5.1 read SFT but not UAC, so there UAC should not appear unless it was already set. The SFT array loop keeps its null and Length guards, so an empty array writes nothing.

This same misordering almost certainly exists in other message classes. The acknowledgment-style message reading MSA/QRD/QRF, ADR_A19 and CRM_C05 all have SFT/UAC read late. They need the same reordering on both the parse and write sides so the library stays consistent. I should check the remaining generated message types for the same pattern rather than assume these are the only ones.

A test should parse a v2.5 message laid out as MSH, SFT, EVN, PID and so on. It should confirm that SFT is populated and that nothing spills into Z segments. A v2.6 or later message with SFT then UAC should get the same check. Then serialize each and assert that the ER7 lines come out in order: MSH, SFT, UAC, then EVN. A round trip (parse, serialize, compare) pins it down well. I'd add a v2.4 case to confirm its output doesn't change.